Today the by-ref argument handling skips two kinds of arguments. The first is arguments in a constructor's `: base(...)` or `: this(...)` initializer. The second is surplus arguments beyond a method's declared parameters, such as extra values passed to a params parameter. Any by-ref parameter inside these expressions is left untransformed, so the generated code can use a by-ref parameter wrongly. Every argument expression should get the same treatment as the body does.

Right now VisitConstructorDeclaration visits only the body and then retypes the parameters. The initializer's arguments are never visited, so a by-ref parameter passed to a base or chained constructor is never rewritten. The initializer must be handled before the parameters, for the same reason the body already is. By-ref parameters are found by their IL variable types, and that lookup must run before the declarations are retyped. The initializer is annotated with a MethodReference when it resolves, so I can pass its Arguments to PreserveSemanticsForArgumentsOf. If there is no annotation, I skip it.

Inside PreserveSemanticsForArgumentsOf, Zip stops at the shorter sequence. Any arguments past method.Parameters.Count are dropped silently and never visited at all. I won't invent a parameter type for them. I'll just visit them normally with AcceptVisitor, so nested by-ref uses still get handled. Tests should cover a by-ref parameter passed through base(...), a by-ref parameter nested in an extra params argument, and an initializer that has no MethodReference annotation.